Calling IO.GetFiles does nothing until the result is enumerated. The path and create-folder prompts run late, and again on every enumeration. Declining to create a missing folder still lists that folder and fails. Prompts should run once, at call time, and declining should give no files.

GetFiles is an iterator today: it ends with a foreach that yields each entry of dirResult.GetFiles(searchPattern, searchOption). Because of that, nothing before it runs until a caller enumerates, including the console prompt for the path and the "create it? (y/n)" question. A caller that enumerates twice, even just Assert.Single on the result twice, sees the prompts twice and consumes extra input. Separately, when the user answers anything but yes, the method falls through to GetFiles on a directory that does not exist, which probably throws.

I'll make the method eager: drop the yield and return the FileInfo array from dirResult.GetFiles directly. Then the prompts run exactly once, when the method is called. In the decline branch I'll return Enumerable.Empty<FileInfo>(). I need to confirm System.Linq is in scope for that. A config key that does not resolve now throws at call time rather than at enumeration. The test with the unknown config key still passes because the call sits inside the Throws lambda. Two tests should pin this down. One feeds a single path line on stdin and enumerates the result twice. The other checks that a *.txt pattern filters out other files. The stale comments describing the deferred behaviour go too.